RecordPickerDialog no longer compiles against the current map and place-list controls. Its OK handler and its map-click and list-selection handlers still use member and event names those controls no longer provide. Picking a record by map click or from the list should work again, with the same precedence as before.

The dialog tracks two things. idPlace is set when the map reports a click, and IdRecord is set when the place list reports a row. On OK it first reads the list's current id. If a map click is pending (idPlace > 0), that click takes precedence and is mapped to a record through Id_Place. Choosing from the list clears idPlace. The trouble is that the calls point at Place.GetSelectedId, Map.SelectedObject and Place.SelectedPlace, and the controls seem to expose Place.SelectedCamId, Map.ItemClick and Place.RowSelected instead. The other map hosts are being moved to Map.ItemClick too, so this matches how they are handled.

I'll keep the handler bodies and the precedence logic as they are and only rebind the names. That way the behaviour doesn't drift. I should still check that ItemClick and RowSelected pass a single Integer id, and that SelectedCamId returns the same kind of id that GetSelectedId did. A test should cover three cases: a map click followed by OK returns the record for that place; a list selection after a map click returns the list record; and OK with neither returns the list's current id.